The setup file (setup.json) is found only when it sits in whatever folder the program happens to be started from. If the broadcaster is launched from a shortcut, a scheduler or any other working folder, a setup.json placed next to the installed program is ignored. The install URL, key and window options never get applied, and nothing says why. The setup file should always be read from the folder the program is installed in, whatever the working folder is. The tests should reflect that by keeping the file beside the program while they run elsewhere.

Today ApplySetupConfiguration passes an empty string as the install folder to GetSetupConfiguration. An empty folder means a path relative to the current working directory, so setup.json is looked up wherever the process was started. The tests hide this. They write "setup.json" as a bare relative name, call GetSetupConfiguration with Directory.GetCurrentDirectory(), and the sandbox's Clean deletes the bare name. Program and tests agree only because both use the working folder.

The fix is to work out the install folder from the running assembly's location, Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location), inside ApplySetupConfiguration. I keep GetSetupConfiguration taking a folder argument rather than moving the lookup into it. That way the tests and any caller can still aim it at an explicit folder. I could instead use the process's base directory, but the executing assembly is the natural anchor for "beside the program". Under the test runner it resolves to the test output folder, where the assembly under test is copied.

The tests need to move with it. I add an internal static SetupFile path in ConfigurationTests, combining Output.FullName with "setup.json", and use it wherever the tests write or read the file. The explicit GetSetupConfiguration calls get Output.FullName instead of the current directory. I'm assuming Output is the output folder that SandboxTest already exposes, which still needs a look. SandboxTest has to follow: Clean deletes SetupFile rather than the relative name, and the final teardown also deletes it. Unlike before, the file now lives outside the temporary root that gets removed, so a leftover setup.json beside the binaries would leak into later runs or other test classes. The class summary should stop claiming the setup file is kept in the temporary folder.

The tests should pin down that a setup file written beside the program is applied while the working folder is the sandbox. They should also check that it is applied only once per change of content, and that rewriting it with new content is picked up. Writing through the setup configuration must leave the stored key unreadable in the file on disk. Once it is cleared, a fresh lookup from the same folder should return nothing.